When a virus dies, it can be pulled back out of its death state before its death animation has finished playing. It should stay dead until the death sheet has run and it is disposed, so its round ends cleanly.

Today the virus's SetActionState override only passes the request on to base.SetActionState. Per its new doc comment, UpdateMimicState can call it while the virus is in ActionState.Death and move it to another state. In another file, the hp < 0 branch now goes through the Action setter rather than writing actionState directly, so the death sheet is switched in there too. That makes it more important that nothing overrides Death afterwards. The fix is to ignore any state change once actionState is already Death. Death itself still passes through from any other state.

I am guarding in the override rather than in UpdateMimicState so that every caller is covered. I still need to check that nothing relies on reviving a virus. A test should set the virus's hp below zero, run frames, and check that the round ends with the cell list emptied, as EndRoundByVirusDeath expects. I am also dropping an unused Input using.